The row count that LoadTable gives back can disagree with what the manager actually holds. It is the file's row count minus the header, so a table with a repeated key reports more rows than the manager keeps. Some managers whose own Init reads a text table end up holding no rows at all, and LoadTable still reports success. Also, when LoadItemKey reads rows whole, a repeated key keeps its last row, not its first. The count should be the rows the manager really holds, text tables should load fully, and whole-row reads should keep the same row the key read does.

Today LoadTable picks InitBin for a .bin file and Init for a .txt file, returns -1 if that fails, then runs AsynReadBin and ReadComplete and returns table.GetRows() - 1. That number describes the file, not the manager. When a key repeats, the manager keeps fewer entries than the file has rows, yet the count says otherwise. When a manager's own Init reads nothing itself and only hands the text to base.Init, the text is kept but no rows get parsed. The count still looks right, and the failure goes unnoticed.

So I want the count taken from the manager. I'll count the entries of its m_ItemTable (the keys) and of its m_ItemDescTable (rows read whole), and take whichever is larger. Both are found by name through Table, which gives null when a field is missing, so that case counts as 0. A dictionary goes through Items, which walks one or two keys deep, so a two-key table counts its inner entries rather than its groups. Any other collection uses its Count. SysDefineMgr keeps its values in a field called m_Values, which this lookup would never find. It has to become m_ItemTable so its defines are counted.

For the text case I would rather not rewrite each manager's Init. After a text load, if the manager holds nothing but the table has more than one row (so at least one data row besides the header), I'll run InitBin(fileName, FileContent) on the text that base.Init kept. That manager's InitBin then reads the rows. If it fails, LoadTable returns -1. This only triggers when nothing is held, so a manager whose Init does read its rows is left alone. It does mean a genuinely empty table loaded through Init never falls back, because GetRows() is at most 1.

The repeated-key case also touches Put. Put always overwrites, so when the rows are read whole from ItemDescName, a repeated key ends with its last row. The LoadItemKey comment says nothing of which row InitBin keeps; if it keeps the first, the two reads probably disagree today. Put gets a replace flag, true by default so other callers keep overwriting, and the whole-row read passes false. I'll also restructure Put so the one-key and two-key paths share one final store: for two keys it first makes or fetches the inner dictionary under key1, then works with key2. It still needs checking that InitBin(fileName, …) really keeps the first row in every manager, or the counts and rows could still differ.

A test should check several things. A table with a repeated key reports the held count and returns the first row through LoadItemKey. A two-key table counts its inner entries. A text table whose manager defers to base.Init ends up with rows and the right count. SysDefineMgr reports its define count. A table the manager cannot read still gives -1.